Several places in the Outlook plugin use throwaway local variable names that say nothing about what they hold. Examples are `guid1` in the recurrence-exception handling, `index2` in `FindAppointmentByID`, `enabled1` in the calendar-row loop, and `sk1` in the registry read/write helpers. Someone reading the code has to trace each one back to its assignment to learn what it means, and the numeric suffixes suggest siblings that do not exist. These locals should get descriptive names. Behaviour must stay exactly the same: no change to logic, logging text, or the values passed along.

In the recurrence-exception loop, the code walks the exceptions of a recurring appointment `a`. There are two branches, one for modified occurrences and one for deleted ones. Each branch declares a local `guid1`. It is set from `a.ItemProperties["GUID"]` when that property exists, and otherwise from `a.GlobalAppointmentID`. The value then goes to `ExceptionFromOutlookTolanveRia` or `DeleteExceptionFromOutlookTolanveRia`. It always names the parent series, never the individual occurrence, so the name should say so. I'll call it `seriesGuid`. That tells the reader the callee gets the series identifier alongside `objExceptions.OriginalDate`. `guid` alone would be ambiguous next to the occurrence's own `AppointmentItem`.

The two branches declare the variable separately, each inside its own `if`/`else` block. So renaming both to the same name causes no scope clash. The duplicated lookup could be pulled out above the branch. I'm deliberately not doing that here, though. This is a naming-only pass, and moving code would make the review harder to check against unchanged behaviour.

In `FindAppointmentByID`, the loop counter `index2` goes over `tbl.Rows`. There is no `index1`, so the suffix only misleads. `row` reads naturally in `tbl.Rows[row]["entryid"]`. The loop bounds, the `!= calendarid` skip, the `GetMapiFolderBylanveRiaFolderId` call, the "Folder not found" log message and the `Find` on `[GUID]` all stay as they are. The existing misspelling in the log text ("FindAppointmenByID") also stays, so log output is unchanged. I need to check that `row` doesn't shadow anything in the enclosing static class, such as a field. As a local it would win anyway, but I'd rather not introduce confusion.

The same cleanup belongs in the other files in this sweep. In the UI-layer loop over `tbl_.Rows`, `enabled1` becomes `enabled`. The comment next to it already explains the skip rule for disabled rows or rows with no target calendar, and the comparisons against "False" and "" stay identical. In the registry helper, `Read` and `Write` both use `sk1` as the `using` variable for the `RegistryKey`. `registryKey` is clearer. The null check in `Read`, the `keyName.ToUpper()` calls and `CreateSubKey` versus `OpenSubKey` are unchanged. Those are separate `using` scopes, so reusing one name is fine.

Edge cases are minimal because no expressions change. The only risk is a missed occurrence of an old name. In C# that would fail to compile rather than misbehave silently, unless some other variable with the new name were already in scope. I'll check each method body for an existing `seriesGuid`, `row`, `enabled` or `registryKey` before renaming. `enabled` is the likeliest to collide with a field or property in the UI class. A local would shadow it quietly, so that one needs a deliberate look.

There's no new behaviour to test. What should hold is that existing tests, or a manual sync run, give the same results as before. A modified exception still reaches the update path with the series GUID, and the `[GUID]` property is still preferred over `GlobalAppointmentID`. A deleted exception still passes the original date plus the series start time-of-day. `FindAppointmentByID` still returns null and logs when the folder is missing. Registry values still round-trip under upper-cased key names. A clean build is the main guard here.